The scene dump throws when it reaches an AudioSource that is playing without an assigned clip, such as one started as a one-shot. One such sound should not break the whole dump. The entry should report that a one-shot is playing, along with its volume.

The dump walks each game object and appends its position and velocity when it has a rigidbody. It then checks every AudioSource on the object. For each one where isPlaying is true, it appends source.clip.name and the volume. A source can be playing while clip is null, probably because a sound was started through a one-shot call. In that case source.clip.name throws, and the dump of the rest of the scene is lost. The new sound tests dump SoundPlayer while effects and BGM are running, so they would probably hit this.

Skipping such sources would hide that something is audible. Instead I keep the same " playing=... volume=..." shape and put the label "one-shot" where the clip name would go. That way assertions like "playing=BGM_01_title volume=0.25" still match for clipped sources. A test should dump an object with a clipless playing source and expect "playing=one-shot" with no exception.